Posting invoices and posting correction notes to the ledger are handled by two nearly identical loops that differ only in table names, key column names, the document date column, the document kind code and the label text. Any fix or change to the posting flow has to be made twice and the two copies can quietly drift apart. I want a single posting routine that serves both invoices and corrections, for both the regular and the rent-register paths. Behaviour must not change: same documents posted, same trace messages, same line totals read, same PrzetranDoFK marking.

Today the four public entry points (KsiegowanieFaktur, KsiegowanieKorekt, KsiegowanieFakturCzynsze, KsiegowanieKorektCzynsze) fill a DataSet and pass the header table to either KsiegujFaktury or KsiegujKorekty. Both loops read a four-part key (register, number, year, month) from the row, build dokNr as register/number/two-digit month/year, write a trace line, select NettoWartosc and VatWartosc from the position table by that key, call ZapiszDokument, set PrzetranDoFK=1 on the header row, and count. The only differences are names: FAFaktNag/FAFaktPoz against FAKorNag/FAKorPoz, RejestrFaktur/NrFaktury/RokSprzedazy/MiesiacSprzedazy against RejestrKorekt/NrKorekty/RokKorekty/MiesiacKorekty, DataWystawienia against DataKorekty, "FAKT" against "KOR", and "Faktura" against "Korekta".

So the duplication is purely structural, and I can fold it into one method, Ksieguj, that takes the header table, the document kind code, the display name, and a description of the columns. For the column description I plan a small static string array per document type holding the header table, position table, the four key columns in a fixed order, and the date column. A dedicated class or struct would be more self-describing, but two fixed arrays with a comment explaining the slot order keep the change local to this file and small. Passing a delegate per document type would be overkill, because nothing differs except identifiers.

Inside Ksieguj I build the WHERE clause once, before iterating, from the key column names, and reuse it for both the position select and the header update, so the two statements can't disagree on the key. The table and column names are concatenated into the SQL, but they come only from the two static arrays in this class, never from input. The register, number, year and month still go through the same parameter list with the same DbType and length pairs, so how the values are bound doesn't change.

Things to keep exactly as they are: dokNr format, the trace text ("Faktura " or "Korekta " plus the number), the description passed to ZapiszDokument, the PlatnikSySlow and PlatnikSyKth columns (same name in both header tables, so they stay literal), and the returned count. The "FAKT" and "KOR" codes have to go to the right callers. Both invoice entry points pass "FAKT", "Faktura" and kolFaktury, and both correction entry points pass "KOR", "Korekta" and kolKorekty. Mixing these up would still compile and run against the wrong columns, so I'll check each call. Array slot order matters too: slot 0 is the header, 1 the positions, 2 through 5 the key in parameter order, 6 the date.

No other file should need touching, since the old helpers were private to this class. Still, a quick search for KsiegujFaktury and KsiegujKorekty is worth doing before deleting them.

A test should run each of the four entry points against a small dataset with a couple of invoices and corrections. For each one it should check that ZapiszDokument gets the right kind code, date column value, description and position totals, and that only the matching header rows end up with PrzetranDoFK=1. It should also check a one-digit month is zero-padded in dokNr and that the return value equals the number of rows processed. An empty header table should return 0 and touch nothing.